The model builder's command line mangles separate values that start with a slash or contain a colon. For example, an absolute model path like "/home/x/Sample.wimd" or "C:\x\Sample.wimd", or "-output Named:2", gets split up. These values should reach the option unchanged.

Today paramRegex matches a leading "-", "--" or "/" anywhere an argument starts, and any "=" or ":" anywhere in it. That is fine for "-output:C:\x.cs", where the split limit keeps later colons in the value. But a value given as its own argument goes through the same split. "/home/x.cs" loses its leading slash and looks like a switch. "C:\x.cs" or "Named:2" gets cut at the colon. I want the slash to count as a switch prefix only when a word follows it and then "=", ":" or the end of the argument. The separator should count only when it sits right after a prefixed name, which I can express with a lookbehind. That way "-output:C:\x.cs" still yields "", "output", "C:\x.cs".

There are edge cases. A bare "/tmp" still reads as a switch. Because \w excludes "-", a name containing a hyphen would no longer split at its colon, so I should check that no option name uses one. The test should pass an InFolder path to -model and "-output Named:2", then assert that Named:2.cs exists. The same test run also needs its expectation for a missing model file updated, because catching IOException now reports "Cannont open the model file".